Changing a lobby setting such as its permission level has no effect on the actual lobby. The modification is prepared locally and never pushed to the backend, so other players and searches still see the old settings. Such changes should reach the live lobby.

Today the setter methods, including SetPermissionLevel and the one just before it, build a lobby modification handle in mdOut and apply their setting to it. They check lmsRes against Result.Success, but the body of that check is empty. Then they return. Nothing ever submits the handle to lobbyInterface, so the modification stays local. The fix is to end each setter with a call to UpdateLobby. It takes an UpdateLobbyOptions whose LobbyModificationHandle is mdOut, and uses the existing OnLobbyUpdateFinished callback, with no client data.

I am keeping the submit inside each setter rather than adding a shared "commit" step. Each setter already owns its handle, so one update per change keeps them self-contained. The empty failure branch stays as it is. That means an update is still attempted when setting the value failed, which is worth a look. I also need to check how OnLobbyUpdateFinished reports errors, and whether the handle should be released after submitting. A test should confirm that changing the permission level is reflected in a fresh lobby search or in the lobby details another member sees.